The mechanical misalignment calibration bridge can't be built from a sensor and its native calibration proxy. It has readonly fields for the proxy, a step mapper and a step-changed listener container, but nothing sets them, so the feature is unusable. It should be constructible the same way as the bias calibration. The file also carries an unused Android GNSS interfaces import that should go.

The MechanicalMisalignmentCalibration class declares three readonly fields: _MechanicalMisalignmentCalibrationProxy, _stepMapper, and _calibrationStepChangedListenerBridgeContainer, a ListenerBridgeContainer over CalibrationStepChangedEventArgs and CalibrationStepChangedListener. Nothing assigns them. Because they are readonly, only a constructor or a field initializer can set them. I'm adding a public constructor that takes a ProxySensor and an IMechanicalMisalignmentCalibrationProxy. It stores the proxy, creates a StepMapper, and builds the listener container from the sensor plus the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener methods. The wrapper now exposes those two methods along with getSteps and runCalibrationBlocking.

I'm giving BiasCalibration and MechanicalMisalignmentCalibrationReset the identical constructor shape so the three classes stay parallel. I'm not pulling out a shared base class, because each one keeps its own typed proxy field. I'm also dropping the using for DriverCommon.Interfaces.Gnss.Android. That assumes nothing else in the file needs it, which still needs a build to confirm. A test should build the calibration with a fake proxy and check that attaching and detaching a step listener calls the proxy's add and remove methods.